Several names in the character managers say the opposite of, or something other than, what the code does. In the hunt result check, a flag called `died` is true when the hunter actually survives the roll. The method `GetPlayerPosition` returns the player GameObject, not a position. Some enemy-spawn variables are called "wolf" even for chupacabras and tribal warriors. `Instantiate` results carry redundant casts. The names should match what the code does, with no change to gameplay, so the next person does not misread the logic.

In the hunt loop, `died` is set from `Random.Range(0f, 100f) < successRate`. The hunter is then removed and counted only when that flag is false. The comment above it confirms this: a roll at or above the rate kills the hunter. So the flag actually means "survived", and `if (!died)` reads as "if alive, remove", which is backwards. I'll rename it to `survived` and keep the comparison and branch as they are, so behaviour does not change. The `(float)` cast on `successRate` is redundant, because a numeric rate converts implicitly in the comparison, so I can drop it. I won't invert the condition instead, since that would change which branch runs and break the documented odds.

`GetPlayerPosition` returns a GameObject, and callers use it as an attack, guard or scared-run target, or take `.transform` from it. Renaming it to `GetPlayer` describes what it returns. It is probably declared on `ICharacterManager` and backed by `GameController`, so every implementer (WorkerManager, NPCManager, and probably EnemyManager), `GameController` itself and every call site in `AI` must change together, or the build breaks. I still need to search the project for any other callers.

The `as GameObject` casts after `Instantiate` with a GameObject prefab are redundant with the generic overload, so they go. In EnemyManager, `wolfGameobject` becomes `enemyGameObject` and the bones loop variable gets a real name. A test should confirm that hunter loss at a fixed success rate is the same before and after, for example that a roll below the rate keeps the hunter, and that everything compiles with the renamed accessor.